The installer's main view model has fallen out of step with the reworked setup settings and shared UI code. The existing-installation interface has a new name, the prerequisites state has renamed members, and the shared dialog helper now takes a different option. The view model should build against all of these again. The main dialog should open without blocking, so the bootstrapper application can start its dispatcher loop afterwards. The setup should stay blocked until prerequisites pass.

The view model still aliases IExistingInstallation to the old interface in the settings namespace. That interface is now IExistingInstallationService, which describes what an earlier installation left behind. I keep the local alias name and only repoint its target, so the rest of the file keeps using IExistingInstallation unchanged. IsSetupBlocked compares Prerequisites.State with PrerequisitesState.Success, and that member is now called Valid. The meaning I want is the same: setup stays blocked unless prerequisites are in the good state and no database blockers from detection remain. So only the member name changes, not the logic. I also need a using for Brarebex.EvdaDor.UI.Common, probably because a type this file relies on now lives there. That still needs a look.

ShowEditItemDialog passes nonClosableDialog: false to MailGatewayViewModelBase.ShowItemDialog, and the helper's parameter is now isModal. The new bootstrapper calls ShowEditItemDialog for full and passive display and only then calls application.Run. A modal dialog would block before the dispatcher starts, so isModal: false is what is wanted here, not a blind rename. A test should pin down three things. First, ShowEditItemDialog returns without blocking. Second, IsSetupBlocked is false only when the prerequisites state is Valid and no database setup blockers are present. Third, the alias resolves to the renamed service. Other users of the old interface name and of Success probably need the same update.